Replies from the payment terminal are sometimes cut off. SendAndReceive posts only one receive and takes whatever that single read returns, so a reply that arrives in more than one TCP segment, or is larger than one buffer, is truncated. That leaves incomplete JSON, which the caller cannot use. Separately, when the connect attempt times out, the code still tries to finish the connect instead of abandoning it. I want the full reply collected before it is returned, with the existing timeout still in force, and a timed-out connect handled cleanly.

Today SendAndReceive connects, sends, then calls BeginReceive once into stateObject.buffer. It waits up to SendTimeoutMS, decodes the bytes with Encoding.UTF8.GetString and returns that string. The comment says it plainly: one receive, at most 65534 bytes, and anything sent later is never read. TCP does not keep message boundaries, so a terminal reply split across segments reaches us only in part. Decoding each chunk on its own with GetString has a second problem: a multi-byte UTF-8 character split across two reads would be corrupted. When the connect times out, the else branch calls socket.EndConnect on a connect that has not finished. That probably blocks or throws rather than giving up.

The protocol has no length prefix or delimiter that I can rely on here, and the terminal may keep the connection open. So "read until close" alone is not enough. I loop on BeginReceive and stop when the text collected so far parses as JSON. I check that with a small helper that calls JToken.Parse and catches JsonException. The loop also stops when a read returns 0 bytes (the peer closed) or when a wait exceeds SendTimeoutMS. In those cases I return whatever has been collected. I use one Decoder from Encoding.UTF8.GetDecoder across all reads so that split characters come out correctly. Its char buffer is sized with GetMaxCharCount(BufferSize). On a connect timeout I call socket.Close() instead of EndConnect.

Some edge cases. Reparsing the whole StringBuilder after every chunk is quadratic, but replies are small, so that is acceptable. A reply that is itself valid JSON but only partly arrived, such as a bare number, could stop the loop early; for object replies that cannot happen. If a later receive wait times out, the posted receive is left pending. That matches the existing timeout behaviour, which may not be a clean cancel. Each extra receive can wait the full timeout while the lock is held, so the comment about worst-case blocking needs to say "several multiples" and not "three times".

Tests should pin down several cases. A reply delivered in several chunks, including one that splits a multi-byte character, must come back whole. A single-chunk reply must still work. A peer that closes mid-reply must return the partial text. A peer that goes silent must not hang past the timeout. And a connect timeout must close the socket without throwing from EndConnect.